The invoicing tests check foreign-currency amounts in a test of their own. That test builds a second client and a second invoice (number 41) just to verify one honorarios line, and it sets up its account line with a hand-written SQL insert instead of the path the main invoice test uses. The euro totals and the foreign-currency amounts (salidaext, totalivaext, totalirpfext) of a saved invoice line should be checked together, in the existing invoice-creation test. Keeping both in one scenario keeps the suite smaller and the setup consistent.

The main invoice test creates a client, an invoice for 2024 number 1 in series "A", and two account lines. The first is a honorarios line: 100 in euros, 21% IVA, 15% IRPF and a 10 discount. The second is a court-fee expense of 50. After the invoice is created, the test checks the invoice TotalEuro of 145.4 and the per-line euro totals of 95.4 and 50. A separate test, LineaDeFacturaGuardaSusImportesEnMonedaExtranjera, creates another client and invoice 41 with one honorarios line. That line carries fsalidasext of 110 and fcambio of 1.1. The test inserts the cuencli row directly through FactoriaConexionSqlServer with only a few columns, then reads the saved linefact back through FacturasDAO.buscarLineaFactura and checks 110, 23.1 and 16.5.

The foreign-currency check needs no client or invoice of its own. The honorarios line in the main test is already the right subject. It only lacks the foreign amount and the exchange rate. So I will give that line fsalidasext = 110m and fcambio = 1.1m, and at the end of the main test look up line 1 of invoice 1 and assert the same three foreign values. After that the standalone test can go, along with its raw INSERT. The other test files are being tidied the same way: an appointment test and control tests fold their assertions into neighbouring cases or into InlineData rows.

I could keep the standalone test and only replace its SQL insert with the shared setup. That would still leave a whole extra invoice whose only job is to check three columns, and the line it checks would match the main test's line except for the discount and the foreign amount and exchange rate. Folding it in means one realistic line is checked in both currencies at once. That gives better coverage than two thinner scenarios.

The discount is the edge case I need to look at. The merged line has dcto = 10m, and the old standalone line had none. The euro total of 95.4 already reflects the discount: 90 after the discount, plus 18.9 IVA, minus 13.5 IRPF. I plan to keep 23.1 and 16.5 as the foreign IVA and IRPF, which are 21% and 15% of the full 110. I need to check how crearFacturaCliente derives the foreign totals, and whether it applies dcto to them, before I settle on those expected values. If it does apply the discount, the numbers must change. I should not quietly keep figures the code does not produce. I also need to confirm that setting fsalidasext and fcambio leaves the euro figures alone, so that 145.4, 95.4 and 50 still hold.

The lookup uses buscarLineaFactura with year 2024, invoice 1, codsubusu 1, the invoice date, line 1 and series "A". These are the same keys the main test already uses when it lists lines through obtenerLineasAsociadasAFactura. Number 41 no longer needs to be reserved for anything.

The merged test should pin down several things at once. The invoice is created with the discounted honorarios line and the expense line. The euro totals of the invoice and of each line stay unchanged. The stored honorarios line keeps salidaext at 110, and its foreign IVA and IRPF come out at the values the service actually computes. A regression in the euro or the foreign-currency side then fails the same test against the same data.